The profile manager has accumulated noise. Several methods reload the general game-data configs from Resources and then never use the result: the parameterless LoadProfile does it before delegating to the random-profile loader, and the random loader does it again after loading a profile. Path building also casts values that are already ints to int before turning them into file names. This is wasted asset loading on every profile load, and it makes the code harder to read. Clean this up without changing which files are read, written or deleted.

Right now LoadProfile() calls Resources.Load for GameDataGeneralConfigs and stores the result in a local `configs` that nothing reads, then returns TryLoadRandomProfile(). That method picks a random entry from the list, loads it by id, and then loads the configs a second time into another unused local. So a plain profile load hits Resources twice for nothing. The creation path, which also loads configs to read the dialogue and tutorial counts, really does use them, so that one stays.

I plan to delete the two dead loads outright. Keeping them "just in case" makes no sense, because Resources.Load has no side effect the rest of this class depends on, and the result is thrown away. In CreateProfile, SaveProfile and RemoveProfile the file name is built with `((int)id).ToString()` or `((int)profile).ToString()`. Since `id` and `profile` are already int there, the cast does nothing. Dropping it gives the same string, so the paths under persistentDataPath/profilesPath stay exactly the same and existing saved profiles are still found. For CreateProfile I should check that `id` is an int. If it were an enum, dropping the cast would turn the file name into the enum's name, so that needs confirming before I touch it.

For testing, I want to check that creating, saving, loading and removing a profile with a given id still uses "<id>.json". I also want to check that TryLoadRandomProfile still returns null when the list is empty.